The shutdown paths of the copy-trade form call a helper whose name, `bf`, says nothing about what it does. Anyone reading the close sequence has to go look it up. The step should be readable at a glance, like the other shutdown steps around it.

Both close paths, the forced one and the one after the "추종 매매를 종료 하시겠습니까?" confirmation, run the same sequence. It calls `bf()`, then `MySocket.연결정상해제()`, then `MyTxt.WriteTxt_Reset()` and `MyTxt.WriteTxt_Acc()`. Every call except the first names its job. I understand `bf` to stop timers and detach event handlers before the socket is released, but that still needs a check of its body. I am renaming it to 타이머정지및이벤트해제, in Korean like the neighbouring `연결정상해제`, so the close sequence reads as steps.

This is a rename only. The call order stays the same and the body must not change. Other call sites and the definition live elsewhere, so I need to search for every `bf` reference, including event wiring, and update them together, or the build breaks. A test would check that closing still stops the timers and unhooks handlers before the socket disconnect, in both paths.